When no language has been stored yet, the side menu never loads the logged-in user. The header then shows the default image with the status hidden, even though someone is signed in. The user's details should appear whether or not a language setting exists.

Right now the menu's setup reads LoggedUser from SqliteService.GetOneObject<RegisterModel>() only inside the branch where AppLanguage is not null. The existing comment says so directly: with no language setting, LoggedUser stays null, and the header falls back to the default image and hides the status. So a signed-in user who never picked a language, which means the Arabic default, sees an anonymous header. The cause is only where that read sits. It has nothing to do with language.

I could lift the read above the if so it runs once. I'll instead add the same call at the top of the else branch, beside the Arabic defaults where MenuList becomes visible and EnglishMenuList hidden. That keeps each branch self-contained and leaves the existing branch untouched. I'll also update the comment to say the user is read in both cases and drop the one describing the null fallback. The null case still happens if nobody has registered, so the later header code probably still needs its null handling, and I should check that. A test should cover a stored user with no language: LoggedUser must be set, and the header must show the user's image and status.